When a sales lead is inserted, product rows with a zero IdProducto are still present in the product list that goes with the sale. The cleanup loop filters a different collection, ListaProducto, instead of ListaProductosVenta. Rows without a real product should be stripped from the sale's product list before it is sent with the lead.

Just after the InsertarVentasLeadCompleted handler is wired up, a loop walks ListaProducto. It removes any entry whose IdProducto is 0 and steps the index back with d-- so the next element is not skipped. The comment says this repeats a pattern used above. The catch is that ListaProductosVenta is probably the collection that represents the sale's products. So the zero-id placeholders survive in the data that matters, and rows may be dropped from ListaProducto that other code still relies on.

The smallest fix is to point the same loop, and its comment, at ListaProductosVenta. I keep the step-back removal because it handles runs of consecutive zero-id rows and an empty list. I still need to check what populates ListaProductosVenta and whether ListaProducto is used later. A test should build a sale list with adjacent and trailing zero-id rows and confirm that only non-zero products remain, while ListaProducto stays untouched.